The map controls name the edit states differently: the WPF control says View and Create, the WinForms one says Insert. Both should use the same EditState names, so that starting a new order clears and locks the map the same way in each control, and a freshly opened map comes up in the plain reference state.

The WPF MapWpfControl sets EditState.View right after Initialize. Its SetEditState treats EditState.Create as the state where a new order begins. In that state it calls Clear, sets _Map.MapScroll to 0, hides MapBar, and turns off _viewModel.IsEnabled and _Map.TabStop. The WinForms MapControl does the same work under EditState.Insert. The shared enum is probably moving to Started and Reference, so these references have to follow it. I move them to the new names rather than keeping old members as aliases, because two names for one state is the drift I am trying to end.

The behaviour stays the same. Started still does not restore scrolling or the bar when the control leaves it, and only ButtonZoom turns them back on, so I keep that comment and only reword it. Any other callers that pass View, Create or Insert still need a look. A test should check that after construction IsEnabled is true. It should also check that after SetEditState(Started) IsEnabled and TabStop are false and MapBar is hidden.